The two macro-scanning methods that find which V variables a macro uses are hard to read. Their locals carry meaningless names like flag1, flag2, flag3 and num2 through num8. So a reader cannot tell which boolean means "a macro row was found", which means "this method opened the connection", or which counter walks the second digit of a variable name. The comments even refer to these opaque names. I want both methods to read clearly, with names that say what each value means. Behaviour must not change at all: results, byte limits and connection handling stay exactly as they are.

Both methods follow the same shape. They either open their own OleDb connection through Oledb_Connect or borrow the shared ZENVORIA_OleDbConnection. If connected, they query Tbl_Macros, read the first row and fetch its Type. If the macro field is not DBNull, they read up to 300000 bytes of column 0 into a buffer and split it into lines. They then scan for V0 to V99. For V0 to V9, each match is checked against the next three characters so that "V12" does not mark V1, and the earlier value is restored in that case. V10 to V99 are set on any match. At the end the connection is closed only if this method opened it and it is still open.

Nothing in this logic is wrong. The problem is that the state lives in variables named flag1, flag2, flag3 and num2 through num8, and the explanatory comments have to say things like "flag2 records that this method opened the connection". A reader has to keep a mental table to follow it. To make matters worse, flag2 means "macro row present" in the first method but "owns the connection" in the second.

I will rename by role. In the connection block, flag1 becomes connected and flag2 becomes ownsConnection, and I rewrite the comments that cite them to use the new names. The read result becomes hasMacro in both methods, Type becomes rowType, and the byte count passed to GetBytes becomes maxBytes. In the V0–V9 loop, the inner counter becomes secondDigit, its temporary becomes nextDigit, and the outer temporary becomes nextIndex. In the V10–V99 loop, the counter becomes varNumber and its temporary nextVarNumber. Using the same names in both methods lets a reader compare them side by side.

I am deliberately not collapsing the "int next = x + 1; x = next;" pairs into increments, turning the do/while loops into for loops, or replacing the separate 300000 literal in the buffer allocation with maxBytes. Each of those is a small logic edit. I want this change to be a pure rename, so that every changed line is obviously equivalent. rowType is assigned but I do not see it read in these hunks; whether it is used later in each method still needs a look before anyone considers removing it, and that belongs in a separate change. Merging the two near-identical methods is also tempting, but it is out of scope here.

The main risk in a rename is a collision. I have to confirm that neither method already declares a local or parameter named connected, ownsConnection, hasMacro, rowType, maxBytes, secondDigit, nextDigit, nextIndex, varNumber or nextVarNumber in an overlapping scope. I also have to check that no field with those names would be shadowed in a way that changes meaning. Every use of the old names must be caught, including the one in the final close condition and the comment text. A missed use would fail to compile, or worse, bind to a different variable. No other file should need changes, since these are locals.

A test should pin down the behaviour, which must be identical before and after. A macro containing "V12+V1" marks V1 and V12, while one containing only "V12" does not mark V1. A macro containing V10 through V99 sets those entries. A missing row or a DBNull macro field yields an all-false result. Only the first 300000 bytes are considered. A connection opened by the method is closed afterwards, and a shared connection is left open.